Scene nodes built concurrently on different threads can end up with the same id, because the counter is not protected by anything they share. Separately, after clearCachedLists runs, any call to getPartList fails until initCachedLists runs again. Node ids should be unique under concurrent construction. getPartList should keep working after the cache is cleared and fall back to building fresh lists.

The INSceneNode constructor reads and increments the static COUNT inside lock(this). That lock is on the brand-new instance, so no other thread ever contends for it, and two constructors can read the same COUNT before either increments. The fix is to lock a single private static object that all constructors share. I'm choosing a dedicated object over locking the type or using an interlocked increment on COUNT. It keeps the existing block as it is and doesn't expose the lock to outside code. COUNT stays public, so outside writes to it probably still need a look.

In getPartList, clearCachedLists sets cachedLists to null, and then calling Count() on it throws. The doc comment says as much. Under cachedListsFlag I'll treat null the same as an empty cache and allocate a new BCPooledLinkedList. I'll update that comment to describe the new fallback. How a returned list is handed back while the cache is null probably also needs checking so it doesn't hit the same null. Tests should do two things. One constructs many nodes in parallel and checks the ids are distinct and contiguous from the starting COUNT. The other calls getPartList after clearCachedLists and expects a usable empty list.